Consistency check factories currently report themselves under the bilingual check part. As a result, inconsistency checks run and are grouped together with the ordinary bilingual checks. They should belong to their own consistency part, so their errors are collected and reported separately.

The abstract consistency factory base overrides PartType to return CheckPartType.Bilingual. Every inconsistency factory that derives from it is therefore picked up by whatever part runs bilingual factories. Source and target inconsistencies are cross-segment checks with their own report, so mixing them in with bilingual errors is probably the cause. Parts now seem to select factories by part type, which the new CustomPart for CheckPartType.Custom suggests. The fix belongs in the base class: I return CheckPartType.Consistency there rather than overriding PartType in each derived factory.

The using for Soltenor.Core.Checking.Checks.Base also looks unused in this file, so I drop it. I still need to confirm that the Consistency enum value exists and that a part picks up factories of that type. A test should pin down that a check run with TargetInconsistency and SourceInconsistency enabled yields the expected groups through the consistency part. It should also confirm that these errors no longer appear among the bilingual errors.